Playing a mission with two upper-floor guards, ending it from the pause menu, then starting a mission whose upper floor has no guards breaks the upper floor. Clicking upstairs throws errors and the floor is not shown. Each mission should start with clean upper-floor guard state, so missions play the same regardless of what came before.

When a mission ends, Gameplay's cleanup clears toilerPaper, arrGuardsFloor2 and arrGuards, and then calls ClearMain on ManagerFunctions. But rateGuardiandsFloor2, which probably counts or indexes the floor-2 guards, is not reset. In the first mission it builds up from the two guards. The next mission's Floor2Mode has no guards, yet it still sees the old count. When the player moves upstairs, the code that works through the guards probably reads past the now-empty arrGuardsFloor2, throws, and floor2 never becomes active. The counter and the list belong together, so the simplest fix is to zero rateGuardiandsFloor2 right where arrGuardsFloor2 is cleared. Guarding each use of it against the list length would only hide the stale state. Other per-mission counters in this cleanup may be worth a look later.

The test should reproduce the exact sequence. Mission 1 sets up a Floor2Mode with two guards. The player leaves through pause, EndMission and EndYes. Mission 2 sets up a Floor2Mode with no guards and an "Upstairs" floor. The test clicks that floor, runs for a while, then asserts there are no errors and that floor2 is active.